Several test classes in Game.Tests carry their own private copy of the reflection helper that sets a serialized field on an object, searching its base types too. Some copies also have getters. The copies drift and are tedious to maintain. The tests should share one implementation instead.

This test file has a private static Set that walks from owner.GetType() up through BaseType. It looks up a declared field with the instance, non-public and public binding flags. When it finds one it sets the value, and if none is found it throws MissingFieldException. Other test classes repeat the same loop. Some of them split it into a Field lookup plus Get and Set. The logic is identical everywhere and only the shape differs. That duplication is the whole problem. I could pick one test class to own the helper, but that would couple unrelated tests. A base test class would force a hierarchy for no reason.

I'll add a public static class with Field, Get and Set that behaves the same way as the copies. Each file then imports it with using static Game.Tests.Fields, so the existing Set(...) and Get(...) calls compile unchanged. I still need to check that every file defining its own copy gets both edits; otherwise the private copy would shadow the imported one. This is behaviour-preserving. The existing tests are the check, and one small test could confirm that Set reaches a private field declared on a base type and that a missing name throws.